The shared state and helpers in Module1 have names that say nothing, such as gp, gl, fn, fl, ft, fv, fj, fp, ge, gh, gg, and the helpers my, ms and mw. The form code reads them everywhere: which database mode is active, whether the sync server can be reached, the timer counters, logging. The comments have to explain each one again and again, and mistakes are easy to make. I want these members to carry descriptive names across the project, with the comments brought in line, and with no change in behaviour. That makes the sync, database and timer logic readable.

In this form, every decision goes through Module1 members whose names carry no meaning. Module1.gp decides whether the article dialog, the customer browser, the repair-order path and the PingIP delete use the local database. Module1.gl is set by checkdatabasesync and tells callers whether the sync server is usable. In timersyncblink_Tick, fl counts ticks toward the IP refresh at 5, fn picks the one network interface examined per refresh, fv gates the blinking change indicator, and ft is the countdown shown in statuscountdown. fj blocks speichernF3ToolStripMenuItem, and my writes every error and status message to the log. The comments next to these lines mostly repeat what the letters stand for, and that is a sign the names themselves are the problem.

I rename each of them in place to a name that says what it holds: gp to sqllokal, gl to syncerreichbar, fl to ipanzeigeticks, fn to schnittstellenindex, ft to syncsekunden, fj to speicherngesperrt. Helpers get the same treatment: my becomes log, ms becomes oeffnen, mw becomes schnittstellenip. For fv I use keinsync. While it is 1 the tick blinks the indicator and starts a sync or a server check, so the name probably refers to changes that have not been synced yet. I will check that reading against where fv is set before I settle on it. Other forms use members that belong to the same group: fp (suppresses saving during a programmatic profile switch), gh and gg (screen width and height used for centring), ge (customer count used as the progress maximum), and ep, which a comment names. All of these get descriptive names too, so Module1 is consistent.

I could add descriptive properties that forward to the old fields, or keep the old names with aliases. That would allow the move to happen over time. But then two names exist for the same state, and that is the confusion I am trying to remove. The members are internal to this project, so a straight rename everywhere is simpler and leaves nothing behind.

The work has to stay purely mechanical. Comparisons stay as they are: the `> NetworkInterface.GetAllNetworkInterfaces().Length` wrap of the interface index, `>= 5` for the tick count, `== 1` checks everywhere. Assignments stay as they are too, including resetting sqllokal to 0 and unchecking bsqlserver and toolStripButtonlocalsql after a SqlException. The user-visible German strings, such as "Datenbankfehler (PingIP löschen)", and the logged texts stay word for word. Only identifiers and the comments that mention them change. Comments need care here: several refer to the old letters in prose ("fn may reach the adapter count itself", "the trailing ep/tooltip steps"). A compiler-driven rename will not touch those, so I search the comment text by hand.

Besides this form, the Module1 declarations and every other file that reads these members have to change in the same step, or the build breaks. That includes the customer-loading code, the tool launcher with its centring logic, and the bulk SQL send. I will search the whole project for each old name with word boundaries, because short names like fn or ge could match inside other identifiers or strings by accident.

There is no logic change, so a test mainly pins down that behaviour is unchanged. The project must build with no reference to the old names left. Centring must still give (707, 244) for a 1920×1080 screen. The interface index must still wrap to 0 only once it exceeds the adapter count. A SqlException in the tool launcher or the PingIP delete must still switch sqllokal to 0 and uncheck both toggles. The online article editor must still open only when syncerreichbar is 1 after checkdatabasesync.